The test class carries a test that logs in twice through ApiService and expects the older token to be refused with error code "99999". That pins down server-side session rules rather than app behaviour, so the suite should stop asserting them.

Right now the test resets TestApp and calls ApiService.Login twice with the same xingchen/lina credentials. It checks that the first result has the nick name 李娜 and that VerifyTokenExperie accepts the first token. After the second login it expects the first token to come back with ErrorCode "99999" and the second to succeed. Whether a newer login ends the older token is probably decided by the backend, not by the client. The test is really checking the fake server's session bookkeeping and the exact "99999" code, so it fails whenever that rule moves.

I'm deleting the test outright rather than loosening it, for example by dropping only the "99999" assertion. What is left would barely add anything that the UI-driven tests in this class don't already cover through the host. The tests above it, like the APK download check, stay as they are. Nothing else in this file depends on the removed test, but I still need to check whether TestApp keeps session-ending logic that only this test used.